A ByteBuffer built over an empty array does not work. Asking it to reserve space never returns, and writing into it does not reliably grow the buffer far enough. Callers who start with nothing and let the buffer grow, as the binary round-trip test does, should be able to reserve, write and read back normally.

Separately, ReadBinary<T> hands the stored bytes to the binary formatter, which rebuilds whatever types the bytes name. It should only produce the type the caller asked for. Bytes that name another type should fail with a SerializationException and not yield some other object.

The space-reserving method near the top of ByteBuffer starts desiredSize at buf.Length and doubles it until it reaches bufSize. When the buffer is an empty array, desiredSize is 0 and stays 0 when doubled, so the loop never ends. I keep the doubling and make an empty start step to 1 by taking Math.Max of the doubled value and 1, so the growth sequence from 0 is 1, 2, 4 and so on. Non-empty buffers grow exactly as they do now. I prefer this to a separate branch before the loop because it keeps the one rule in one place.

The write paths have a related gap. The protected write(params byte[]) checks the free space once with an if and calls the parameterless reallocBuf a single time. I expect that overload grows from the current length, so one call may not cover a multi-byte write into a tiny or empty buffer. Turning the check into a while loop keeps growing until the bytes fit. I read the length as buf?.Length ?? 0 in that check and in the WriteBytes-style copy path, and reallocBuf(int) only compares against buf.Length when buf is not null, so a buffer that has no array yet can still be allocated. The parameterless reallocBuf still needs a look, because the while loop relies on it making progress from zero.

For ReadBinary<TItem> I attach a SerializationBinder that returns typeof(TItem) only when the type name matches FullName and the simple assembly name matches. Any other type throws a SerializationException that names both the stored type and the expected one. I compare simple assembly names, not full names, so a version bump does not break stored data. The catch is that the binder sees every non-primitive type in the object graph, not only the root. Requests for a base type reject derived objects, which the ReadBinary<object> case relies on. I still need to check that Segment's graph holds nothing the binder would refuse.

A test should create a ByteBuffer over a zero-length array, call ReserveSpace(4), and write a Segment followed by an ArrayList with WriteBinary. It then reads the Segment back equal, and asserts that ReadBinary<object> on the ArrayList throws SerializationException.